When a ranged attack fires projectiles at several targets, the attack state ends as soon as the first projectile's hit finishes. The remaining shots are still in flight when that happens. The state should end only once every fired projectile has landed, so multi-target volleys complete properly.

Right now the attack loop activates a projectile for each hit target, positions it at the muzzle, calls SetDestination and runs it with OnProjectileCollision as the callback. After the delay, the coroutine that handles a hit deactivates that projectile and calls OnStateExit unconditionally. With several targets, the first hit to resolve exits the state while the other projectiles are still travelling. Later hits then call OnStateExit again. I'd have to look at what OnStateExit does to know how harmful that repeat is, but it is clearly wrong either way.

The fix is to count launches and arrivals. I'll add a private counter, raise it right where each projectile is launched, and lower it in the coroutine after the target is hidden. OnStateExit then runs only when the counter reaches zero. I prefer this to something like tracking a list of active projectiles, because it is small and local to this class. OnStateExit probably ought to reset the counter in case the state is interrupted mid-volley. Tests should show that exit fires exactly once, and only after the last of several projectiles lands.